After creating a configuration sheet, or after running the automated workbook configuration, the Workbook Configuration side panel disappears. Switching to the newly built sheet hides every task pane. The panel should remain visible afterwards so the user can see the updated status and keep working without reopening it.

When a sheet is created, the handler refreshes the status texts with NotifyAllProperties and calls FindEvrinixWorksheetsInNewWorkbook. Activating the newly built sheet fires SheetDeactivate on the previous one, and that probably hides every pane. So the status the panel was refreshed to show ends up out of view. btn_Automated_Click calls AutomatedWorkbookConfiguration, which most likely builds and activates sheets as well, so it loses the panel in the same way.

I could change the SheetDeactivate handler to skip hiding during our own sheet creation. That would need a suppression flag shared between classes, though, and it would be easy to leave set by mistake. It is simpler to show the pane again with Pane_Control.Load(Pane_Control.sidepanel_WorkbookConfiguration) at the end of each path, once the sheet work is finished. I still need to check that Load is safe to call when the pane is already visible. A test should create a sheet through each path and then assert that the Workbook Configuration pane is visible.